The Zeiten detail view of the Kundendienst module no longer compiles against the current shared libraries. The column-format enum members it uses for the date and price columns of the times grid no longer exist. The call to Convert in the SQL quoting helper is also probably ambiguous there now. The view should build again and keep showing dates and amounts formatted as before.

When KDDetailZeiten binds bsZeiten to grdZeiten, it calls SetColumnFormat with EvrovanDataGridViewColumnFormat.FormatDate for "Datum" and with FormatBetrag for "Einzelpreis" and "Gesamtpreis". The enum now uses plain names such as Datum, Betrag and Prozent, which is what the sibling forms KDDetailVorgänge and KDDetailVorgang are switching to. The old members break the build. I map FormatDate to Datum and FormatBetrag to Betrag. That keeps the meaning of each column the same and matches what the other forms use, so I keep no local alias or fallback. The footer call SetFooterColumnBetragFormat("Gesamtpreis") and the "Menge" alignment stay as they are.

In SqlText, a bare Convert.ToString probably now resolves to something in an imported Quatero namespace rather than System.Convert. Qualifying it as System.Convert keeps the quote doubling for names like O'Neil working and avoids depending on import order. A test should confirm that the form compiles, that Datum renders as a date and the two prices as amounts, and that SqlText turns one apostrophe into two and handles Nothing.